In the custom item response classes, several private backing fields carry stray capital letters, such as ChildProduCtGets, ChildProduCt, AfterSAleServiceDec, IntroductIon and StatuS. These misspellings make the code harder to read and search. The fields should be spelled normally, with no change to the serialized shape.

The class holds a private List<ChildProductGet> named ChildProduCtGets. It backs the public childProductGets property, which carries the JNListConverter attribute. The odd capital C has no purpose I can find. Sibling response classes have the same kind of slip: ChildProduCt behind childProduct, and AfterSAleServiceDec, IntroductIon and StatuS behind afterSaleServiceDec, introduction and status. I'll fix them together. That includes removing the doc comments that describe the misspellings, since they would be wrong once the names are corrected.

The renamed fields are private. Only the property accessors in the same class reference them, so the public camelCase properties stay as they are and the JSON names should stay the same too. The fields differ from their properties by the case of the first letter, as other fields in these classes already do, so the C# compiler has no conflict. I still need to check whether anything reaches these fields by reflection or matches member names case-insensitively. A serialization round-trip test should confirm that the childProductGets key and its list contents are unchanged.